Two problems affect pilots lost in a mission. First, if the player's pilot reaches 10 or more kills and earns the hidden backer bonus medal, the pilot lost in that mission is never added to the dead roster. Second, on the plain continue path with no medal, the lost pilot is recorded in memory but not written to the save slot, so quitting loses it. The dead roster should be complete and persisted on every after-mission route, including backer builds.

In `Casualties`, the branch that grants the backer medal (kill count of at least 10, `GlobalVars.ExtraMedal` matching, and `hiddenBonousMedalforBackers` not yet set) sets the flag and the medal type and calls `SaveIfSurvived`. It never calls `CasualtiesStatics.AcceptAndSet`, which I take to be where the lost pilot is moved into `DeadRosterMembersAndPlayers`. The other medal branches probably call it, so this is the one route that drops the casualty. I'll call `AcceptAndSet` in that branch before the save, so the save also captures the updated roster.

In `CasultiesContinueAction`'s non-medal path, `AcceptAndSet` runs, but a comment says no save follows on this path. I'll call `SaveLoadData.SaveCurrentData()` right after it, before the top-ten and newspaper checks, so the dead roster reaches disk whatever menu comes next. I prefer this to moving `AcceptAndSet` later, because the later menus may read the result.

For tests, the existing continue-to-roster test should assert against the slot read back from disk, not `currentSaveData`. An in-memory check would pass even without the save. `PcNextSceneAfterCasualties` needs a "backer" case: the pilot is given 10 kills and `GlobalVars.ExtraMedal` is set, as a backer build's boot would set it, and the case expects `MedalScene`. Every case in that theory should also mark a lost pilot and assert that the name is in `DeadRosterMembersAndPlayers`. That covers the failed, promoted, died and plain outcomes too, not just the backer one.